The Shell interop declarations for the Windows shell automation object are not usable from managed code yet. A caller cannot write `new Shell()` to get the shell object. Callers also have no typed way to open a namespace folder, read its display name, move to its parent, or enumerate its items. We want callers to be able to create the shell object directly, walk shell folders, and iterate over a folder's items with an ordinary foreach. Without this, every consumer has to fall back to late-bound calls, which defeats having typed interop in the first place.

The file currently declares `IShellDispatch` and related dispatch interfaces. One of them ends with a `DoIt()` method at DispId 0x60020003, which is probably the verb's execute call. There is no interface that callers can instantiate, though. In COM interop, creating an object through an interface needs a `CoClass` attribute that points at the concrete class. Without it, `new Shell()` does not compile. There are also no typed interfaces for folders or folder items, so anything past the shell object itself means dropping to `object`.

To fix this, I'll add a `Shell` interface that inherits `IShellDispatch` and carries the shell's GUID, `ComImport`, and `CoClass(typeof(ShellClass))`. I still need to confirm that `ShellClass` exists elsewhere in the project with the right CLSID. `Folder` gets `Title` at DispId 0, `Application` and `Parent` as IDispatch, `ParentFolder`, and `Items()`. `FolderItems` gets `Count`, `Application`, `Parent`, `Item(index)`, and an enumerator.

For enumeration, I'll make `FolderItems` derive from `IEnumerable`. Its `GetEnumerator` will be marked DispId -4 and marshalled through `EnumeratorToEnumVariantMarshaler`. That lets foreach work on the `_NewEnum` IEnumVARIANT. The alternative is calling `Item(i)` from 0 to `Count` by hand. That still works, but it is clumsy and pushes indexing details onto callers. This change needs new `System.Collections` and `System.Runtime.InteropServices.CustomMarshalers` usings. The index argument of `Item` is `Optional` and marshalled as a VARIANT, so callers can pass an int or a name.

`FolderItem` is referenced by `Item`, so I need to check that it is declared somewhere. For now `FolderItemVerbs` is declared with only its GUID and no members. It is a placeholder for a later pass, and any caller that needs verb enumeration will still have to bind late. The TypeLibType value 0x1040 marks these as dispatchable, dual-style interfaces, so member order and DispIds have to match the type library exactly, or vtable calls will go to the wrong slots.

Tests should create the object with `new Shell()`, open a known folder, and check that `Title` is not empty. They should also check that the number of items seen by foreach matches `Count`, and that `ParentFolder` of a child folder returns a folder whose `Title` is the parent's name.